When a player selects a ship that is already driving, the UI stops responding. Input is disabled before the state checks, and nothing turns it back on for this case, so the player is stuck. Selecting an already-driving ship should leave the UI usable.

The method calls EnableUIInput(false) before it branches on the selected ship's state. The order is locked first, then malfunction, then not driving, which calls StartSetCurrentShipReqTask. Each of those paths probably re-enables input when it finishes, through the mode pipelines or the request task. When the ship already has the Driving state, none of the branches run. Input stays off, and the comment even says so, as if that were intended. That is where the freeze comes from.

The smallest fix is a final else branch that calls EnableUIInput(true). I prefer that to moving the disable call into each branch, because it keeps the single disable up front and leaves the branch order alone. The comment also needs to change to say that input comes back at once for a driving ship. A test should select a ship that is already driving and check that input is on after the call. It should also check that the locked, malfunction and not-driving paths still start with input off.